The alignment picker control fills its horizontal and vertical dropdowns every time it loads. When the control is re-parented and loads again, each dropdown ends up listing its options twice or more. Each dropdown should hold exactly one copy of its options, however often the control loads.

UserControl_Loaded adds "Left", "Centre" and "Right" to HBox, and "Top", "Centre" and "Bottom" to VBox, with no check. Loaded can fire again when the control is re-parented, so the items get appended once per load. The summary comment already describes this flaw. I'll only fill each box when its Items.Count is zero. I'll check each box on its own rather than using one shared flag. That way each box is filled if it happens to be empty, and a box that already has entries is left alone.

The AlignBoxLoadedEvent raise stays outside the guards, so it still fires on every Loaded, as it does now. I'll update the summary comment to say items are added only on the first load. A test should load the control, detach it and re-attach it, then assert that HBox and VBox each still hold three items in the original order. It should also assert that the routed event fires on each load.